The editor tests for column, beam, wall, slab and footing sections each repeat the same long sequence. They open the section list, edit a section, break one input, click update and expect the "入力に不備があります。" refusal. Then they repair the input, click again and expect the "既存断面に上書きします。よろしいですか？" overwrite prompt. The copies already differ slightly, and adding a sixth part or changing the flow means editing five places. I want one shared refuse-then-update scenario in these tests. Each test should keep only what is specific to its part: what it breaks, how it fixes it, and the resulting section values.

Right now each of the five editor tests opens its own `frmSectionList` in a using block and gets the editor through `Edit<T>(list, part)`. It then does the same things in the same order: corrupt something, click `btnUpdate`, expect "入力に不備があります。", correct it, click again, expect "既存断面に上書きします。よろしいですか？". Only the corruption, the correction, the Changed flag and the final field checks differ. The copies have also drifted. The column and beam tests assert that their Changed flag stays false after the refusal. The wall, slab and footing tests don't, and check only one model field.

I'll write a generic `RefuseThenUpdate<T>` that takes the `Rcd`, the part index, a refuse action, a fix action and a `Func<bool>` for the part's Changed flag. It asserts the refusal message and that the flag is still false, then applies the fix and asserts the overwrite message and that the flag is true. With the false check in one place, every part now gets it, which closes the gap in the last three tests.

The alternative would be an abstract base or per-part data objects describing the scenario. That is heavier than needed. The variation is really just two lambdas and a flag getter, and the actions are typed on the concrete form, so `Get<NumericUpDown>(frm, ...)` and `Set(frm, ...)` stay readable. The wall and slab tests match beyond that. Both set `Pitch1` to 0 on a row of `m_Table` picked by a filter, then fix it with `Pitch1` 150, `Bar1` "D13" and a new `txtThickness` ("250" for the wall, "180" for the slab). So a thin `RefuseZeroPitchThenUpdate<T>` wrapper takes just the filter. The cost is that the slab test now uses 250 for thickness instead of 180, so its `s.t` assertion has to become 250f. I have to look at the slab editor to confirm 250 is an accepted slab thickness, so the fix path still reaches the overwrite prompt.

There is a small lambda subtlety. The wall and footing tests used to hold a `DataRow` variable across both phases. Inside the helper, the row is looked up fresh each time through a `Func<T, DataRow>`, with `m_Table`'s filter for wall and slab and `m_BarTable`'s "Order = '3'" for footing. That should find the same row, since the filter only reads direction, side or order columns that the edits don't touch. The footing test keeps its `m_SizeTable` Dx edit inside the fix lambda.

Some assertions go away with this shape. The helper owns the `using` on the list, so the per-part checks on refreshed list rows (column `Size`, beam child `Size`, wall `T`) can't run after it returns. The specific "field unchanged after refusal" checks, like `NofBandX` still 2 or `BottomBarX.N` still 8, are replaced by the Changed-flag check. What stays, after the helper returns, is each test's assertions on the model values that the fix should produce: size, main bar, and counts or pitches. I also want the doc comments to say "断られる" rather than "更新されない", to match the refusal message the helper asserts.

Nothing else in the tests needs to change. `Edit<T>`, `Click`, `Get` and `Set` are used as they are. The list side probably now builds its tables by part index, so `Edit<T>`'s part argument lines up with that index order (柱, 梁, 壁, スラブ, 基礎). That is worth a quick check when running the tests. What the tests must pin down stays the same: a bad input is refused without marking the part changed, and a fixed input overwrites the existing section, marks it changed and updates the model.